The engine interface is currently declared in two places. Both declarations are non-partial and both list the bank-aware Calc_Plan and Clear_Plan, so the project does not build cleanly. The engine also does not meet the rest of its contract: callers need the input variables as a typed variable map rather than raw JSON, and need to know which directory the engine loaded its Python code from. I want one coherent interface with its bank documentation kept, and an engine that reports both of these values.

Right now IPyCBProEngine is declared as an ordinary interface in this file, with Set_Design, Check, the bank-aware Calc_Plan and more. The other file declares it again, also non-partial. That declaration derives from A.TNK (the name is unclear to me), adds Source_Type and Get_Input_Vars, and repeats Calc_Plan and Clear_Plan with summaries about banks. Two non-partial declarations of the same interface cannot coexist. I could fold everything into one file, but the other declaration owns the A.TNK base and Source_Type next to the source-type enum. So I make both declarations partial. I keep Calc_Plan and Clear_Plan only here and move their bank comments onto the declaration here: the bank chooses between the User and ZalvoLix variable sets, and Clear_Plan clears only that bank's plan.

The engine already has a private Get_Input_Vars that returns the JSON string from CrossProcessSingletonInstance. C# cannot overload on return type alone. So I implement IPyCBProEngine.Get_Input_Vars explicitly: it deserializes that string into a PyVariableMap with Newtonsoft. The private helper stays untouched for existing internal callers. If the server returns JSON null, the result is probably null, and callers should expect that.

The A.TNK base apparently needs a Source_Dir. There are two Initialize paths: the caller-supplied pathname, which forces a Custom source, and the computed python_code_dir. I record the directory in a new m_source_dir in each path just before base.Initialize, and expose it through an explicit A.TNK.Source_Dir. Before Initialize runs it is null. Tests should check that Source_Dir matches the directory given or chosen in each path, and that Get_Input_Vars round-trips the server's JSON into the expected map. The new CustomCBProCopy enum value elsewhere still needs a look to see whether it affects how the folder is chosen.